The current-account (conta corrente) search screen needs to let the user narrow results by document type and to show the type on each row. When checking a bank's statement over a period, it should be possible to pick a document type, such as sales as opposed to interest, and see only the matching entries. The grid should display each entry's document type next to its payment method, so users can reconcile movements by their origin.

On frmContaCorrente the search works from the bank chosen in bancoConsultaComboBox and the period typed into periodoDeConsultaTextBox and periodoAteConsultaTextBox. Results go into consultaDataGrid, which already has a forma_pgto column. What users are missing is a way to filter by document type and a column that shows the type. So the screen needs a btnPesqTipoDoc button. It opens a lookup dialog, and after the dialog closes the screen reads the chosen type from the dialog's _cod_tipo_doc field, a nullable int. The search query then has to add that type as a condition when one is set, and it has to return the type's description into a documentoConsulta column. I still need to check how the existing lookup dialogs hand their selection back, so this new one follows the same convention. Leaving the dialog without choosing anything, which leaves the value null, has to leave the search unfiltered.

I'm adding only the test here. It creates one bank and two document types, Vendas and Juros. It posts one entry of each type in August 2027, each with a different NFe payment form. It opens the screen, picks the Vendas type through the dialog hook and searches. The assertion is that exactly one row comes back, and that its document column and payment column read the Vendas description and the Pix description. That covers the filter and the new column together, and it also checks that the payment join still lines up with the document type.